The local variable names in the line-up code of PlayerLineUpManager do not say what they hold. In teamLineUp the copied name and shirt-number arrays are called temp and temp1. The method that builds the team calls each new player obj. The downgrade loop calls its index players, which reads like a collection, not a counter. Anyone maintaining the squad logic has to trace each variable to see what it is. I want these locals renamed so their meaning is obvious. Behaviour must stay exactly the same.

Today teamLineUp makes two string arrays sized from ControllerScript.getArrayOfPlayers and ControllerScript.getNumberOfPlayers. It copies both sources into them with System.Array.Copy, then loops up to totalPlayersLimit to fill playerListTeamArray and playerListTeamNumArray. The arrays are called temp and temp1, so their contents can only be learned from the copy calls. From how they are used, the first holds player names and the second holds shirt numbers. The next method calls plistLoad, then builds TeamManagement instances in two loops, with different Random.Range stat bands for indexes below teamLimit and for teamLimit up to totalPlayersLimit. It reuses one local named obj for every player. The downgrade method loops with an int named players, reads tournament1.listPlayers at that index, lowers stats by reductionNumbers, and writes the result back into GameConstants.teamPlayerList with RemoveAt and Insert.

Nothing here is broken. The need is readability. temp and temp1 hide the name/number pairing that the two playerList arrays depend on, and a swap there would be easy to miss in review. obj says nothing, while the constructor call right beside it clearly makes a player. players as a loop index clashes with listPlayers and teamPlayerList, so listPlayers[players] reads as if it indexes by a collection.

I'll rename in place: temp becomes names, temp1 becomes shirtNumbers, obj becomes player, and the downgrade index becomes i. Plain i matches the other loops in the file, which already use i with teamLimit and totalPlayersLimit. A descriptive name like playerIndex would be the only odd one out. I'm keeping obj as one variable reused across both loops rather than declaring it inside each loop. Moving the declaration is a small scoping change, and I want this change to be nothing but renames. I'm also leaving the indentation and the repeated GetComponent<PlayerLineUpManager>() lookup alone, so the change stays easy to check.

Every rename is a method-local variable, so nothing outside these methods can refer to them and no other file has to change. Within each method I need to catch every use. In teamLineUp that is the declaration, the Array.Copy target and the loop read. The new player variable is assigned and then passed to teamPlayerList.Add. The downgrade index appears in the for header, the listPlayers lookup, RemoveAt and Insert. If one use is missed, compilation fails instead of behaviour silently changing, since no other locals share these names. I should check that no field is called names, shirtNumbers or player, because a local with the same name would hide it.

A test should show that behaviour is unchanged. After teamLineUp, playerListTeamArray and playerListTeamNumArray should hold the same names and numbers at the same indexes as before. The build method should still add totalPlayersLimit entries, with the lower stat bands below teamLimit. The downgrade should still change only the first teamLimit entries, in place and in the same order.